When a custom XML part has no relationship to its properties part, the fallback lookup never finds the properties. A part named like "item3" should resolve to its matching "itemProps3" part, so custom XML properties load even when the relationship is missing.

In CustomXmlPartLoader, when flag is false (no relationship led to a properties part), the code builds a fallback part name from the current package part's name. It replaces "itemProps" plus digits with "itemPropsX" and looks that name up in the package's parts. That is wrong twice over. The loader's own part is the data item, named "item" plus digits, so the pattern usually matches nothing. When it does match, the result is a literal "itemPropsX" that no package contains. So reference is effectively always null.

The fix is to capture the digits after "item" and rewrite them as "itemProps" plus the same digits, turning "item3" into "itemProps3". One edge case: "item([0-9]+)" could also match inside a name that already contains "itemProps3"? No. There "item" is followed by "P", not a digit, so that name is left alone.

Another edge case is that Regex.Replace rewrites every match in the name, not just the first. I should probably check whether any folder segment above the file could also contain "item" followed by digits and get rewritten. A test should load a package whose item3 part has no properties relationship and assert that itemProps3 is found and used.